The test for buying a shield twice does not cover a client that deducts the premium on its side for a repeat buy that the server refuses. The test should confirm that this refused second purchase still leaves the server-held premium balance unchanged.

The shield test buys a shield and checks that premium drops by shield.amount and that shieldExpiry lands within the expected window. It then sends a second buyShield audit at once and expects ERROR with the balance unchanged. That second audit carries no resourcesAfter, though, so it never models a client that optimistically charged the player twice. A server that trusts the client's reported balance would pass the test as it stands.

I'll make the second Audit call also add a Premium entry to resourcesAfter equal to premium minus twice shield.amount. The test should still expect ERROR and still expect Held(Premium) to equal premium minus one shield.amount. That proves the refused change does not apply the client's reported figure. The comment should say the client charged it anyway. Whether the server-side audit handling needs changes to reject or ignore resourcesAfter on a failed buy still needs a look.